The REST client class in Konektor.WebAPI is hard to read. Many local variables have names that say nothing or mislead. A stock record is called `product`, a price string is called `Xmlns`, and there are terse names like `idp`, `idc`, `str` and `array`. The JSON body parameter of the generic request helper is named `Serializable`, which reads like a type rather than a value. The basic-auth line also carries a null fallback that can never apply.

I want these names to say what each value holds. Behaviour must stay exactly the same, so that later fixes to the product, stock and customer calls are easier to review.

The class has two `Execute<T>` helpers. The first builds a RestSharp `RestRequest`, adds headers and parameters, and attaches a JSON body from an argument called `Serializable`. The second writes a form-encoded string to an `HttpWebRequest`. It sets an Authorization header, rethrows transport errors that have no response, and wraps the error body in an `Exception`. Above these, the product-creation method posts product XML, finds the new stock record, and PUTs a full stock_available record. The customer method posts a customer and then an address. None of this logic is wrong. The problem is that the names hide what it does.

The worst case is in product creation. `GetStockAvailable` returns a `StockAvailable`, but the code stores it in a variable called `product`, right after an `idp` that actually is the product id. `prod` is the stock list. Anyone reading the PUT that follows would think it updates a product. Renaming these to `productId`, `stocks` and `stock` makes the flow read the way it works. `Xmlns` holds the formatted price, not a namespace, so it becomes `priceText`. `idc` becomes `customerId`.

In the string-based `Execute`, `array` becomes `bytes` and `str` becomes `credentials`. The stream in the catch block is called `response`, which is easy to confuse with `weberror.Response`, so it becomes `responseStream`. The expression `_autorize + ":" ?? ""` binds the `??` to the result of the concatenation. A string concatenation in C# never yields null, even when `_autorize` is null, because it then gives ":". The fallback is therefore dead, and removing it leaves the encoded header byte-for-byte the same. I prefer removing it to "fixing" it into `(_autorize ?? "") + ":"`, because that would look like a behaviour change when there is none.

Renaming `Serializable` to `body` is the one change that can reach beyond its own method. C# callers that pass it by position are unaffected. Any caller that uses a named argument `Serializable:` will stop compiling, so I still need to search the project for that before settling on the name. The other renames are locals and cannot leak out. I am deliberately leaving the surrounding logic alone, including the 32-character address cut, the `First` that throws when no stock record matches, and the hard-coded ids in the XML. Mixing those in would make this review harder.

The same clean-up is going through the neighbouring model classes. There, `tmp` and `ps` become `products` or `product`, and the lambda variable `i` becomes `row`. In `AddAttributeName`, a `var row = item` alias only copied the reference and mutated the same object, so using `item` directly changes nothing. One point in that code needs care: the lock object in `ConvertToProducts` has to follow the rename together with the list, so that every `Add` still locks on the same instance.

A test should pin down that nothing observable moved. The body sent to products should still carry the price with a point and at most two decimals, for example "12.5" under a comma culture. The Authorization header should still be Basic over the base64 of `_autorize` followed by ":". The stock PUT should still target `/api/stock_availables/{id}` with that record's id and id_product. On an HTTP error that has a body, the thrown message should still be that body. On one without a response, the original exception should still be rethrown.